The browser extension link handles its requests unevenly. get-all-logins answers whether or not the user has HTTP integration access and whether or not the request's application key matches the configured one. It also returns entry names, logins, UUIDs and auto-fill items as plain text, and get-logins does the same. get-credentials returns an entry for any UUID, including entries hidden from the extension or not allowed by role. get-all-logins and get-credentials should follow the same rules as get-logins, and every handler should return its fields encrypted, so the extension behaves consistently.

Today GetAllLoginsHandler checks only VerifyRequest before it builds the response, sets Success and Id, and calls SetResponseVerifier. Each entry's Name, Login and Uuid, and every WebCustomAutoFillHtmlItem field, go out as plain strings. The get-logins handler, around the block that fills resp.Entries with entry1, does the same for Name, Login, Uuid and Password. get-credentials calls FindConnection on the hex UUID and goes straight to GetCredentials. It never asks whether that connection is one the extension would have listed, or whether the role check allows it.

The cause is that each handler grew its own set of checks. The other handlers in this class compare Decrypt(r.ApplicationKey, aes) with Kernel.OptionService.OptionExtension.HttpBrowserLinkerApplicationKey and test SecurityManager.UserHasAccess with UserHasAccessMode.HttpIntegration. GetAllLoginsHandler skipped both. I will add the same two checks. The access check goes before anything else and logs at DebugLevel.Error. The key comparison goes right after VerifyRequest and logs under DebugLevel.HttpBrowserLinker. Both follow the pattern already in the class rather than adding a shared guard. A shared guard would be cleaner, but it would touch every handler at once.

For encryption I will encrypt after SetResponseVerifier, using the existing Encrypt helper with the same aes instance the extension already uses to decrypt get-credentials. The auto-fill items list can be null, so that loop needs a null check. Encrypt is called on possibly null fields, such as an empty Login or item Value, so I need to confirm it handles null. The extension side has to decrypt these fields from now on, so its code probably needs a matching update.

For get-credentials I will return nothing unless SearchEntries() contains the connection and SecurityRoleManager.CanExecute(c) returns CanExecuteResult.Allowed. Reusing SearchEntries keeps "what the extension may see" in one place. Repeating the WebEnableWebBrowserExtension logic here could drift from it. Calling SearchEntries on every request costs a full scan, which is acceptable at this call rate. If FindConnection returns null, the Contains test fails first, so the null never reaches GetCredentials.

Separately, in the HTTP-support probe, the catch block swallows the exception but leaves httpSupported as it was, so a failure can still report support. I will set it to false there.

The tests should pin down four things. get-logins values decrypt to the expected name, login and password. get-all-logins entries decrypt, and the decrypted UUID works for get-credentials. A request with the wrong application key gets no entries from get-all-logins. An entry with WebEnableWebBrowserExtension set to false returns no entries from get-credentials even when its UUID is passed directly.